Several methods in the .NET wrapper over the PolyImagePro engine are hard to read. They copy values into temporaries for no reason, spell out casts that are not needed, and reuse a variable named `success` for checks that have nothing to do with success. The bitmap-copy helper has a misleading local name (`bmReverse`), and its summary says the bitmap is disposed "in every case", which is not what the code does. I want these spots tidied so the code and its comments say what actually happens. Public behaviour and return values must stay exactly the same.

The `getBitmapFromBitsPtr` helper copies the engine's pixel buffer into a GDI+ bitmap. When `info.bitsPerPixel <= 8` it attaches the colour table through `getColorPalette`. It then hands the bitmap to `bmReverse` and sets `bm` to null, and the `finally` block disposes `bm` only if it is still non-null. So the bitmap is disposed only when something throws before the handoff. The summary claims a separate wrapping bitmap that is "disposed in every case", which is wrong. The name `bmReverse` suggests a flip that this method does not do. The comment already says the rows are "already the right way up". The variable `success` is used twice for things that are not success at all: once for "is this an indexed format" and once for "is bm still alive".

I plan to rename `bmReverse` to `result`. I will write both conditions directly: `info.bitsPerPixel <= 8` and `bm != null`. I will rewrite the summary to say the method copies the buffer into a bitmap GDI+ owns and disposes a bitmap left unfinished by a failure. The ownership-transfer pattern stays as it is: assign to the result, null out `bm`, and let `finally` clean up. That pattern is what keeps the error path from leaking a GDI handle. If `getColorPalette` throws, `bm` is still set, so it gets disposed and the exception propagates as before. On success the returned bitmap is never disposed.

The other spots are smaller. The colour-temperature getter stores the native result in a `ushort t` and then returns it. I will return the call directly; the getter already returned the value of a `ushort` temporary, so its declared type presumably accepts that. `getPhysicalPixelsPerInch` and `getPixelColor` read into local `ushort` values, copy them to the out parameters, and then return a flag. The locals were declared `ushort`, which is presumably what the P/Invoke `out` parameters expect. Since the method's own out parameters are also `ushort`, I can pass them straight through. Nothing differs: if the native call fails, the out parameters hold whatever the marshaller writes back, just as the copies of that same value did. That makes no observable difference.

In the radial distortion call, `int zero = 0` is cast to byte twice for the green and blue counts. A literal `0` converts to `byte` implicitly as a constant, so the local and both casts can go. The red count still needs `(byte)len`, because `len` is a non-constant int. The comment above the call already describes the dummy one-element arrays with a count of 0, so it still fits.

In the palette reader, each `Marshal.ReadByte` result is cast to int and its offset expression is wrapped in extra parentheses. `Color.FromArgb(int, int, int)` takes the bytes through implicit widening, and the offsets do not need grouping, so I will drop both. The order stays red at +2, green at +1, blue at +0, which matches the RGBQUAD comment.

No other code needs to change, since no signatures change. Tests should pin down the following. An 8-bit image yields a bitmap whose palette entries match the session's table in R, G, B order, and a 24-bit image skips palette work. The returned bitmap is usable after the call, which shows it was not disposed. `getPhysicalPixelsPerInch` and `getPixelColor` fill their out values and return the same boolean as the native call. The radial distortion operation still changes the image and fires the image-changed event.